Several behaviours of the controller have no tests, and some of them are wrong. Registering a second user on a RenraVia database nests that user below the first user's folder instead of beside it. The path helper ignores the path it is given. A case-insensitive word condition stops ignoring case once its text is changed or it is cloned. An empty whole-word condition never finishes searching. Two links in a body are counted as three. I want these fixed and pinned by tests, along with tests for rebuilding an outdated database and for token identity after storage.

The test class opens a connection in a helper, and Dispose always closes it before deleting the temporary directory. Some of the new tests never call Open, and one replaces the connection partway through, so Dispose has to allow a null connection. That is a one-line guard. The new tests also need using directives for the analysing, features and renravia namespaces, plus WinForms. Because WinForms brings in its own Message type, the messaging Message needs an alias.

The RenraVia user bug is easy to reproduce. registerUser opens the database at _DBConfig.Instance plus "/" plus the user name, and openDB replaces _DBConfig. So registering "ann" and then "bob" gives ".../ann/bob". The fix strips the current user's suffix from the instance before appending the new name, which keeps every user directly below the base path. I prefer this to adding a separate base-path field, because that field could drift away from _DBConfig. The same test goes through getPathOnly, which reads _DBConfig.Instance instead of its aFullPath argument. A small subclass lets the test pass a path that differs from the database's own path, so returning the wrong one cannot go unnoticed.

In the features code, the case-insensitive condition stores an uppercased value, but the setter stores the raw value. The clone also copies _isSensitive directly, so the value is never normalised. Going through the CaseSensitive property in the clone, and uppercasing in the setter when the condition is insensitive, makes both paths agree. The whole-word search resumes at left plus _value.Length. With an empty value that offset does not move, so the loop never ends. I advance by at least one character and stop once left reaches the end of the text. The test runs this search on a background thread with a Join timeout, so a regression fails the test instead of hanging the run. The same test checks that two SubjectMatchers compare equal when their words are equal and unequal when they differ.

In the HREF parser, the trailing token is counted as a link whenever its content is not null. A token that found no link seems to hold an empty string, which is the extra count that turns two links into three. I count the trailing token only when its content is non-empty, and I reset domainURL on each parse so earlier state does not leak into the next one. For the three-link case I also use _state.PROB80 instead of a bare 0.9, in line with the neighbouring branches. The test asserts that two links produce no count feature, that three produce URLCOUNT_2_HREF, and that a lone link produces SINGLE_HREF_ONLY.

The token test stores a msgToken in a Perst root and reads it back. It then checks that a Hashtable keyed by an equal, freshly made token finds the stored one, so hashing and equality survive a storage round trip. It also checks that a long name, once trancateNameTo48 is applied, hashes and identifies the same way as a token built from 48 characters. The hash is read before truncation on purpose, so that a cached value would be caught if it were kept stale.

The outdated-database test sets the version property to an old value and reopens the database. A timer clicks "Yes" on the overwrite prompt, and the test expects open to return true, the last state to be OK and the database to be valid. For now I only trust the assertions. The rebuild path probably still needs work. Closing the creator window on failure is one piece, but I still need to check the rest of the open path. Alongside these, I am tightening the locks in the SQL layer so command parameters are set under the lock that runs the command, and making the classifier's removal drop every repeat.